When a player edits a custom tile and the game is then paused (for example sent to the background on mobile) or quit, the edits can be lost. The next launch shows the old tile. Those edits should survive a pause or a quit, so customization work is never silently thrown away.

PlayerDataManager keeps the player's data in memory. It writes that data to PlayerPrefs through SaveData, which ends in PlayerPrefs.Save(). Customizing a tile changes the in-memory data, but nothing guarantees a save before the app goes to the background or exits. If the OS kills a paused app, or the player quits, the edits are gone. The simplest fix is for PlayerDataManager, as a MonoBehaviour singleton, to handle Unity's OnApplicationPause and OnApplicationQuit messages and call SaveData there. That is better than adding saves at each customization call site, which would be easy to miss for future edit paths. Only pause with true should trigger a save. Resuming should not rewrite anything.

The test needs to cover both lifecycle paths separately. In the first run, change the body color through BodyColorButton#3, close the popups, send a pause event, and reset the engine. A second run on the same prefs directory should then read the #8D5524 body color. In that run, change the hair to item 1 and send a quit event. A third run should then read hair 1.